The outbound-order upload helper in the WinServiceWork sync helpers no longer builds. Its `using RALDALIN...` directives sit inside a namespace that has its own nested `RALDALIN` namespace, so they resolve to the wrong place. `SignHelper` is also ambiguous.

The three extension-setting lookups also match on the wrong keywords. The allowed-warehouse filter asks for the 不下单出库 key, and the bill-source override and API-logging switch use Chinese-named keys rather than the keyword names the configuration uses.

The file should compile, and each setting should read its own key so warehouse filtering, BillSource override and API logging work.

The file declares its usings inside `namespace RALDALIN.Client.Business.Sync.WinServiceWork.SyncHelper`. One of them imports `RALDALIN.Client.Business.Sync.RALDALIN`, so a namespace called `RALDALIN` exists under `RALDALIN.Client.Business.Sync`. When the compiler resolves `RALDALIN.Client.Infrastructure` from inside the declared namespace, it searches outward. It probably reaches `Sync` first and binds `RALDALIN` to the nested namespace, not the root one. From there `Client.Infrastructure` does not exist, and every directive fails.

I could move the usings outside the namespace block, but this file and some of its siblings keep them inside. Prefixing each directive with `global::` fixes the lookup where it stands and keeps the layout. I am applying the same prefix in the sibling helper files in `SyncHelper` and `MyDBHelper` that have the same shape. `SignHelper` is probably ambiguous among the namespaces now imported. I will add an alias pinned to `RALDALIN.Client.Infrastructure.SignHelper` so every use binds to the infrastructure one, and check that this is the intended class at each call site.

The config lookups are the second problem. Each one finds a `RaldalinExtConfig` in `cfg.ExtInfo` by comparing `KeyWord` with an `EnumIdentification` member's `ToString()`. The allowed-warehouse block is commented as the comma-separated warehouse list, yet it asks for `不下单出库`, which is a different setting. The BillSource override asks for `货主`, and the logging switch asks for `记录接口日志`. I will use `UpAllowWarehouse`, `BillSource` and `isAddAPILog` instead. These are probably the member names the configuration actually stores. The Chinese-named members may also be gone from the enum, which would be another compile error here. The code around each lookup stays as it is: the null and whitespace checks, the assignment to `stock.BillSource`, and the `ToBoolean(false)` gate before queuing the log work item.

One edge case needs a look. Sites that saved extension settings under the old Chinese keywords would stop matching after this. I need to confirm how `ExtInfo` rows are written, so that existing settings are not silently ignored. An empty or whitespace warehouse value should still mean no filter. A non-boolean logging value should still default to off. The extBillSourceCfg variable is reused for the logging switch, so the logging check must only run after the bill-source lookup has finished with it.

Tests should build an `ExtInfo` with `UpAllowWarehouse` set to a value like "A,B" and check that only orders from those warehouses are uploaded. A second test sets `BillSource` to a value and checks that the reserialized stock JSON carries it. A third sets `isAddAPILog` to true, checks that the logging work is queued, and checks that it is not queued when the value is false or missing. A build of the project confirms the `global::` directives and the `SignHelper` alias resolve.